Visual Studio editions are identified across the installer code by bare year numbers like 2010, 2012, 2013 and 2015. Each file hard-codes them, which makes typos easy and the meaning unclear. All of these uses should point to a single shared definition of each edition's tag.

Right now this file calls FlagAddInMissing with raw integers. There are two sites. In one, when no install is needed, it checks VisualStudioDetector.VS2012.IsPresent and VS2013.IsPresent and flags 2012 and 2013. In the other, the fallback path sets NeedsInstall and SdkMissing, flags 2010, 2012 and 2013, and returns false. The feature-name switches in the iOS and Android installers match on those same literals. So does the extension code that compares vsEdition.Tag against 2015. Nothing ties these numbers to the tags VisualStudioDetector actually assigns, so one mismatch quietly flags the wrong add-in.

I'll name the tags as constants on VisualStudioDetector and reference them everywhere. I prefer this to a new enum because GetVSFeatureName and Tag are already ints and switch cases need compile-time constants. The constants should probably keep their current year values so behaviour doesn't change. A test should check that each tag still maps to the same feature name, such as "XamarinIOS_VS2012_AddIn".